The reentrancy-guarded accessors of the JSON key/value class (key, value, enumId, numberOfDecimals, isCollection and setIsCollection) all use a long, opaque local name for the stack they push and pop. It makes these near-identical methods hard to read and review, and it does not match the plain naming being adopted in the neighbouring chain-of-command classes. I want these locals to have a short, clear name, the same one in every method, so the code reads like its siblings. Behaviour must not change at all. Callers, the string keys and the order of calls all stay exactly as they are.

Each of the six methods does the same thing once it gets past its early path, which calls the matching Impl method directly. It declares a Stack<int> local set to default. Inside a try, it fetches the stack with getReentrancyStack and a method-name string such as "key" or "numberOfDecimals", pushes 0, and calls the matching next method on SMRIFJsonKeyValue.SMRIFJsonKeyValueCoCHelper. The finally pops the stack and, if Count is now <= 0, calls removeReentrancyStack with the same string. The only problem is readability. The local is called __xpp_key_reentrancy_local_stack_0, which is long and unclear. It appears five times per method and hides the simple push/try/pop shape.

The other classes being tidied in the same pass name these locals `stack`. That covers the results of getMainCoCStack and getCoCStack, the former pkgStack, and the out variable in the getter that creates stacks. So I'll use `stack` here as well, identically in all six methods. Then a reader who knows one of these guard blocks knows them all, and the reentrancy wrappers read the same as the CoC dispatch code next to them.

I did think about going further, for example pulling the push/try/finally shape into one shared helper that takes a delegate. That would remove the repetition, but it changes structure rather than naming. It would add a delegate per call, and it has to cope with setIsCollection returning void while the others return values. Per-method names like keyStack were another option, but they would break the uniformity I'm aiming for. So this stays a pure rename. The string keys, the Push(0), the Count <= 0 check and the order of statements all stay as they are.

The main risk in a rename is a name clash. I need to check that no other local, parameter or class member called `stack` is in scope in these methods. A local named `stack` would not compile, and a field with that name would be shadowed without warning and cause confusion. setIsCollection only has _isCollection as a parameter, so that one is clear, but the class members still need a look. I also notice the assignment happens inside the try. If getReentrancyStack threw, the finally would run with a null local. That has nothing to do with naming and deserves a separate look. I'm not changing where the assignment happens here.

Nothing outside these method bodies refers to the local, so no caller changes. The sibling files get their own matching renames in the same pass, and I'll keep them consistent with this one. After editing, I'll search the file to make sure no use of the old name remains in any of the six methods. A missed one would simply fail to compile, so the build catches it.

Since behaviour should be identical, tests should confirm that nothing changed rather than check anything new. For each accessor, a call through the guarded path should return the same value as before. After the call returns, the reentrancy stack for that method name should be removed, because the pop brings its Count to zero. A nested or reentrant call should leave the outer entry in place until the outer call finishes. setIsCollection should still reach its next link with the argument it was given.